When a player's head icon id has no entry in this client's icon table, their row in the ranked match check-ready window shows a blank icon instead of an image. Any icon id the table lacks should fall back to the default head, so every player always shows a head.

The test gives an account a World.PARAM_ICON value of 3, which I take to be an id the client's table lacks. With such an id, the icon lookup probably finds nothing, so the player-icon widget leaves imgIcon.texture null and the row shows empty. The fix belongs in the shared icon-resolving path, probably wherever a player icon's texture is chosen from the table: an id the table lacks resolves to the default head icon instead of being skipped. A patch inside the check-ready window alone would leave other places that show player icons still blank. I still need to check which id counts as the default, and whether the icon is loaded asynchronously, since the check should wait for it rather than read it once.

The test creates the account, sets the icon under the world lock, logs in, and starts a ranked search. It waits for the check-ready window and for exactly one row in selfGrid, then waits until that row's playerIcon.imgIcon.texture is not null.